In AnimalBuilder, the calls that award points to `starAndPoints` cast the point award to float before dividing by a float literal. The cast does nothing and the IDE flags it. The arithmetic should read cleanly, and the points and scaled value passed must not change.

When a word or an animal is solved, the code adds `pointsToGiveForWords` or `pointsToGiveForAnimals` to `points`. It then calls `starAndPoints.IncreasePoints` with the total and the award divided by 100f. The award is probably an int. Dividing by the float literal 100f already promotes the int to float under C#'s numeric promotion, so the explicit `(float)` cast is redundant. The value is the same either way, including the int-to-float conversion of large awards.

The right fix is to drop only the cast and keep the `f` suffix. Changing the divisor to a plain `100` would turn this into integer division, which would silently pass 0 for any award under 100. The same redundant cast and `base.` qualifier cleanup applies in BirdGame, FloatMyTurtleGame and the SelbeRio.Visual renderer helpers. A test should pin down that an award such as 6 still passes 0.06 as the second argument.